When a temp path is configured, ending a print job still writes the preview file to the location from the PreviewFileName option, or to no name at all, and ignores the temp path. The preview should go into the temp path. If no preview name is set, it should be named after the project file with an ".ll" extension.

Right now LlPrintEnd(int pages) returns 0 if there is no _job. Otherwise it passes LlGetOptionString(LlOptionString.PreviewFileName) straight to _job.PrintEnd and checks the result with LLException.CheckReturn. TempPath plays no part in this. So a caller who sets a temp path still gets the preview written wherever that option points. If the option is empty, the job gets an empty name, and what PrintEnd does with an empty name still needs a look.

I'll put the name logic in a small private helper so LlPrintEnd stays a one-liner. If TempPath is empty, the helper returns the option value unchanged, so existing behaviour is kept. If TempPath is set, it takes just the file name part of the option and combines it with TempPath. When the option is empty, it falls back to Path.ChangeExtension(_job.ProjectFile, ".ll"). The helper is only reached after the null check on _job, so dereferencing ProjectFile there is fine. Tests should cover three cases: the unchanged path when there is no temp path, a directory in the option being replaced by TempPath, and the project-name fallback.